The RGB controller has bare magic numbers for the frame-rate floor and the default length of a newly added ARGB strip. Those values are owned by the settings and defaults types. The controller should use the shared definitions so it cannot drift when those values change.

Right now the frame-interval calculation clamps `_settings.FrameRate` to a literal 5 at the low end and to `AudioFrameRate` at the high end. The first-use sizing of a fresh strip clamps a literal 60 into the zone's `MinLeds`..`MaxLeds` range. If the settings validation or the UI changes the minimum frame rate, or someone changes the default strip length, these two spots silently keep the old numbers. I'll point them at `RgbSettings.MinFrameRate` and `RgbDefaults.DefaultArgbLength`. Both probably already exist with those values, but I should confirm they're 5 and 60 so behaviour stays identical. The comment above the frame-rate code still says "5..30 fps", which stays accurate only while they match.

I'm doing the same cleanup in the audio frame class. There, `Silent` sizes its band array with a literal 16 instead of `BandCount`. `Silent` is declared before `BandCount` in that file, but because `BandCount` is a const the value is resolved at compile time. A test should pin down three things. A frame rate below the minimum yields a 200 ms interval. A new zone gets 60 LEDs when that fits within the zone's bounds. `Silent` has `BandCount` bands.